Property getters and setters on the remoting proxy wrappers, such as MapChannel, MixVertColors, CastShadows, UseMaps, UseRadiosity, RadiosityOnly and LightingModel on the vertex-colour assignment wrapper, and Val, Mat, Mod, Node, Ro, Target and Note elsewhere, touch the wrapped native object on whatever thread calls them. Other members are marshalled to the owning thread, so a remote client reading or writing a property from a worker thread reaches 3ds Max objects off the main thread. Every property access on these wrappers should run on the owning thread, the same as the other members, without changing what values come back or get stored.

Right now each of these properties goes straight to Impl. MapChannel returns Impl.MapChannel and its setter writes (int)value back. The bool options and LightingModel work the same way. In the other wrappers, getters like Val or Mat read Impl, wrap any non-null result in a new proxy carrying __Sync, and setters cast the incoming value to the concrete proxy type and store its Implementation. None of this checks which thread it is on. A comment on the note-track wrapper says plainly that Note, unlike the other members, runs on the calling thread with no marshalling. So properties are the gap: the wrapper holds an ISynchronizeInvoke, but property access ignores it.

The fix is to make each accessor marshal itself. If InvokeRequired, the getter calls Invoke with a Func that reads the same property again and casts the object result back to the property type. The setter calls Invoke with an Action that assigns the captured value to the same property, then returns. On the owning thread InvokeRequired should be false, so the re-entered accessor falls through to the existing body. I prefer re-entering the property over putting Impl.X inside the lambda. That keeps a single body, so proxy wrapping with __Sync, the null checks, and the cast-and-unwrap in setters all happen on the owning thread. The generated accessors also all keep the same shape. Doing this once at the Impl level is not an option, because Impl is the native interface.

Edge cases. The behaviour of the bodies stays the same. A null native value still comes back as null, Target and List still always wrap, and a wrong proxy type or null passed to a setter still throws. The difference is that the throw now happens on the owning thread. I need to check how InvokeRequired and Invoke on the base class pass that exception back, whether they rethrow it as is or wrap it, so callers don't start seeing a different exception type. There is also a deadlock risk if the owning thread is blocked waiting on the calling thread. That is the same risk the already-marshalled members carry. The cast on the getter's Invoke result has to match the declared property type exactly, including the generic ITab and the shadowing "new" properties like Mat, Mod and Mtl.

This pattern has to go on every wrapper property, not just this file. That includes the key, node-event, rollout, thunk, material and modifier wrappers, plus the rest of the project. Some comments, like the ones on Target and Note that say there is no marshalling, will be out of date afterward and need revisiting.

A test should use a fake ISynchronizeInvoke that reports InvokeRequired as true from a background thread and runs delegates on a known thread. It should then check that Impl is only touched on that thread for both get and set. Values should round-trip, including LightingModel and the bools, and a null native value should still come back as null. A bad setter argument should still surface as an exception to the caller.